When a player logs out and logs in with another account, the game server connection is closed while a receive is still pending. That receive then finishes with no data, and the client handles it as if a packet had arrived. This can disrupt the next login. Closing a connection should end its pending receive quietly, so that switching between accounts reliably reaches each account's own role.

Today both receive callbacks bail out only when `socket` is null. `CloseConnection` still uses the socket for shutdown and close, so it is probably still set when the pending `BeginReceive` completes. The callback then calls `EndReceive`, gets 0 bytes, and runs `PacketHeadUnpack` on an empty buffer as if a real head had arrived. If a new connection has already started reading by then, the stale completion can also interfere with it. A byte-count check would catch the 0-byte case. It would not tell an old connection's completion apart from the current one, though. So I record the packet that the open connection is reading into as `receiving`. It is set in `ReceivePacketHead` and cleared first thing in `CloseConnection`. Both callbacks then ignore any completion whose state is not that packet.

One thing to check: the body callback accepts only the same `MessagePacket` object. That means the head callback must pass `mp` itself on to the body read, not a fresh packet. If it passes a fresh one, every body would be dropped. I still need to look at that path. A new `ReceivePacketHead` after reconnecting replaces the token, which covers a late completion from the old socket. The account tests should pin this down. Two user-name accounts each register and enter the main city with their own role and values after the switch, and a later login back in must still work.